When a connection state changes, subscribers only learn whether the link is up and which network object it belongs to. They cannot tell an ordinary disconnect from one caused by an error or a failed authentication. The event should report both, so that handlers can react, for example by prompting for credentials instead of retrying blindly.

Today ConnectionStateChangedEventArgs has a constructor that takes connected and an INetworkObject, and exposes only Connected and the network object. A disconnect caused by an error or a rejected login reaches subscribers looking exactly like a normal drop. I plan to add an overload that chains to the existing constructor through Me.New(connected, networkObject) and also stores an error flag and an authentication-failed flag. Two read-only properties, IsOnError and AuthenticationFailed, will expose them. Adding an overload, rather than changing the existing signature, means current callers still compile, and those flags simply default to False for them.

Whatever raises this event needs a look so it can pass the new flags where it knows the cause. A test should check that the old constructor leaves both flags False and that the new one reports the exact values passed, including the case where the error flag is set but authentication did not fail.